The world map's camera and click handling ignore map tutorials. A click on the map is sent straight to whatever element was hit, even while a map tutorial is playing, so the player can wander off from the guided step. The hook for showing a level button's tutorial does nothing, and nothing reacts once the camera reaches its target. The map also cannot check whether a temporarily opened world's time is up, cannot refresh all building states, and cannot release itself cleanly before it is destroyed. The map should work with tutorials, world time travel and buildings.

At present, clicking the map finds the first enabled child Collider2D that overlaps the point and sends it "OnClick" directly. MoveToTarget starts the Move coroutine and, when it finishes, calls only the optional per-call callback. TryShowBeforeLevelTutorial has an empty body, and its summary is just a vague line about before-level tutorials. So tutorials never appear from level buttons, and input is never limited while a cutscene runs.

The cause is that the click path has no place where a tutorial can step in. I'll route the click through a public TryClickOnElement that takes the element and a click action. When MapCutScene.isPlaying is false, it simply runs the action. When a tutorial is playing, it asks MapCutScene.main.CanClickMapObj about the element's GameObject. If the click is allowed, it hands the element and the action to MapCutScene.main.ElementClicked, so the tutorial decides when the real click happens. Passing the action as a delegate, instead of hard-coding SendMessage, lets other callers such as UI buttons that target map objects use the same gate with a different click. A click on an element the tutorial doesn't allow is simply dropped.

A tutorial also needs to know when the camera arrives. For that I'll add an OnMoveFinishEvent that fires with the target after the per-call callback, and the callback stays optional as before. TryShowBeforeLevelTutorial will look for a CallMapTutorial component on the button and open it only if CanShowTutorial agrees. TryShowFirstLevelTutorial finds the button with path 0 and levelNumber 1 and reuses that same method, and it quietly does nothing if there is no such button.

The remaining helpers are thin wrappers over other code. TimeTravelFinished asks SelectMap.CheckTravelFinish and, when it returns true, shows the "SelectMap" page. CheckStateForAllBuildings passes current_level and last_open_level from the local profile to Building.CheckAllBuildingStates, which needs to be in the Building work alongside this. DestroyContent stops any camera move and clears main only when main is this instance, so a newer map that has already registered is left alone. MapCutScene.main, CallMapTutorial and the SelectMap check have to exist with these names. I still need to look at whether a map could have CallMapTutorial on a button that lacks the component; that case is covered by the null check.

Tests should check four things. A click during a cutscene on an element that isn't allowed never reaches OnClick. An allowed click goes through ElementClicked. With no cutscene, the click runs directly. OnMoveFinishEvent fires once per completed move, including when no callback is given. It's also worth checking that DestroyContent leaves main unchanged when it points to another map.